The field that remembers which notes box lost focus to the toolbar under Mono sits apart from the workaround, among the cut/copy/paste menu handlers. It should sit with the workaround code and its explanation so readers can follow it. Behaviour must not change.

Today `txtNotesBoxLeftForToolBar` is declared just above `mnuCut_Click`, far from where it is set. The `'''` summary that explains the Mono workaround is attached to `NotesBox_LostFocus`. That handler stores the sender in the field when `ActiveControl Is ToolBar1`, so the box can get focus back after the toolbar click. Anyone reading the menu handlers sees a bare field with no context, and the explanation sits on the handler instead of on the state it describes.

I'll move the declaration directly under the summary. The doc comment then documents the field, and the field sits next to its setter. I could instead leave it in place and add a separate comment, but the existing summary already describes exactly what the field holds. The catch is that `NotesBox_LostFocus` loses its XML doc comment, which I accept because the handler is short and plainly tied to the field just above it.

Declaration order inside a VB class has no runtime effect, so nothing else has to change. The code that later reads the field, probably in the toolbar click handling, still needs a look to confirm it compiles unchanged. A test only needs a clean build and a check under Mono that the toolbar cut, copy and paste buttons still act on the notes box that had focus.